Values stored or imported for this yes/no "settled on behalf" (代结) enum sometimes arrive as Chinese labels or other synonyms, such as 自营单, 是, Sold, 转卖单据, 转运 and 转运单. These do not parse to a member today. They should map to the existing No/Yes values, so that legacy data and external inputs load without errors.

Right now the enum has the base No and Yes values plus aliases like Sell = No, each carrying [EnumMember] and a Description of "否" or "是". A text value outside that set, like a Chinese label from older records or a synonym like Sold, does not match any member name, so parsing or deserialization probably fails. I would rather add alias members pointing at No or Yes than write a translation table in the calling code. That follows the existing Sell = No pattern and the same alias work I'm doing on the other status enums (deleted flag, urgency, outbound, verification). Each alias keeps the Description of its target, so display text stays the same.

Because aliases share underlying values, ToString and reverse lookups on Yes may now return an alias name rather than "Yes". Any code that depends on the member name still needs a look. A test should check that each new name parses to the intended No or Yes value and that the Descriptions resolve as expected.